The visual-state setup code in the SettingsExpander resources is hard to read and maintain. Local variables carry opaque generated-style names such as `_component_17_Groups`, `_component_17_CommonStates` and `_component_18_CommonStates_CheckedPointerOver`. The reader has to decode each prefix to tell which state is being built. Other parts of the same resources use short names like `s128`, `by`, `i` and `in1`, which have the same problem. I want the locals in the CommonStates block renamed to say what they hold, such as the group array, the group itself and each named state. Behavior should stay exactly as it is, so later edits and reviews are less error-prone.

The block I'm looking at builds the template's root `grid`, which is aliased as `_component_17`. It creates a one-element `VisualStateGroup` array and a group with the x:Name "CommonStates". It then creates twelve `VisualState` objects: Normal, PointerOver, Pressed, Disabled, the Checked variants and the Indeterminate variants. Each state gets its x:Name through `MarkupHelper.SetXName`. Each one is passed through `SettingsExpander_..._XamlApply` with a lazily cached handler (`normalStateHandler ??= ...`) and added to the group's `States`. Finally the group goes through its own handler into slot 0, and `VisualStateManager.SetVisualStateGroups` attaches the array to `_component_17`.

The logic is fine. The problem is purely naming. Every local has a `_component_17_` or `_component_18_CommonStates_` prefix that repeats the state's name and adds numbering noise. The numbers suggest a relationship between 17 and 18 that the code never uses. When one line passes both `_component_18_CommonStates_IndeterminatePointerOver` and `indeterminatePointerOverStateHandler`, the eye has to line them up by hand. A copy-paste slip, such as adding one state twice or pairing a state with the wrong handler, would be easy to miss.

I'll rename the locals to camelCase names that follow the handler naming already in place: `visualStateGroups`, `commonStates`, `normalState`, `pointerOverState`, and so on through `indeterminateDisabledState`. Matching the existing `xxxStateHandler` fields means each state variable and its handler now share a stem, which makes mismatches obvious. I considered also renaming `_component_17`. I'm leaving it because the code still uses it as the target of `SetVisualStateGroups`, and it may be referenced elsewhere in the class as a field or alias. Changing it is a wider edit than this cleanup needs, and it should be checked separately. I'm also not touching the x:Name strings passed to `SetXName`. Those are what `VisualStateManager.GoToState` looks up at runtime, so they must stay byte-for-byte the same.

All of these locals are scoped to this method body, so renaming them cannot collide with anything outside. The one thing to watch is that none of the new names shadow an existing field or parameter of the enclosing class. `commonStates` sits next to `commonStatesHandler`, and `normalState` next to `normalStateHandler`. Those are distinct identifiers, so that's fine. I still need to confirm there is no field literally named `commonStates` or `visualStateGroups`. The order of `States.Add` calls and the handler bound to each state (`BuildNormalState` through `RegisterIndeterminateDisabledState`) must be preserved exactly.

The same kind of cleanup applies to the Pressed state builder in the companion resources. There, `s128`, `by`, `o`, `i` and `in1` become `storyboard`, `contentForegroundTimelines`, `contentForegroundAnimation`, `contentForegroundKeyFrames` and `contentForegroundKeyFrame`. I'll do those renames in step so the naming style is consistent across the expander's state code.

Since nothing observable should change, tests should pin down the structure rather than the names. The template root should end up with exactly one visual state group named "CommonStates". That group should contain the twelve states in the same order, with the same x:Names. `GoToState` into each named state, for example "CheckedPointerOver" or "IndeterminateDisabled", should still succeed and apply the same setters and storyboards, such as the pressed content-foreground keyframe. A build plus an existing visual-state smoke test over these states is probably enough to catch an accidental reorder or a dropped state.